When the send-mail batch attaches files, a relative attachments folder (the MAILCARPETAENVIOADJUNTOS parameter) is resolved against whatever directory the batch was started from. Sending then fails or picks up the wrong files. The folder should be taken relative to the program's folder, as GxFile does when prccrearadjuntos copies the files there.

Right now each attachment path is built by joining AV17directorioAdjuntos with the file name and type taken from the cursor, after trimming them and passing the result through Path.GetFileName. That string goes straight into System.Net.Mail.Attachment. An absolute folder works, but a relative one like "adjuntos/" is resolved by the framework against the process's current directory. prccrearadjuntos probably writes through GxFile, which resolves against the program's folder, so the two sides disagree whenever the batch is launched from somewhere else. The fix is to wrap the existing path in Path.Combine with context.GetPhysicalPath(). Combine returns the second argument unchanged when it is already rooted, so absolute folders still behave as before. I'll also extend the comment to explain the choice.

The test should set a relative folder under AppContext.BaseDirectory, switch the current directory to another place, run Main("20100"), and then restore the directory and clean up before asserting. It should confirm that the exit code is 0 and the mail is received.